In the treatment's vacations panel there is no way to add a vacation. The Add button is hidden and does nothing, so a vacation has to be entered somewhere else. The absences panel has the same gap. Users should be able to press Add in the vacations panel and get the vacation dialog, which can give a vacation to the employees it chooses. When the dialog closes, the panel's list should show the new entries. Changing an existing vacation can stay unavailable for now.

Right now the vacations panel's AddClick is an empty handler, and it is not wired to anything. The simpleButtonAdd button is set to Visible = false, and its layout item, layoutControlItem11, is set to LayoutVisibility.Never. A comment says adding and changing are left to the dialog (OutsPopUpData), which is outside the program. The dialog exists, but its StartFormAction is private. It also has setCallerForm overloads for the older EmployeesOuts and EmployeesVacations forms and for the treatment panels. Its save handler is being filled in so that it really writes the vacation or absence and then asks the caller's list to reload.

I plan to have AddClick build an OutsPopUpData with OperationType.ADD_VACATION and main, register the panel as the caller through setCallerForm(this, null), and start it with StartFormAction(ADD_VACATION). StartFormAction then has to become internal. LoadData also becomes internal, so the dialog can refresh the panel after saving. I will hook the button's Click event and stop hiding both the button and layoutControlItem11. The change button and layoutControlItem5 stay hidden, and the comment will be updated to say so. The absences panel gets the same treatment with ADD_ABSENCE. The now-unused overloads for EmployeesOuts and EmployeesVacations can be dropped, since the treatment panels take over their role.

A test should open a panel and press Add, then fill in the dialog. For a vacation, it should check that the new rows appear in the panel's list afterwards. For an absence, it should check that saving without a reason is refused, and that a valid save gives the absence to every employee checked in the tree.